The two-finger and single-finger gesture checks in TouchGesturesTracker test m_iFlags against bare shift amounts (1, 2, 3, 4, 5). Nothing in those checks says which gesture each bit stands for. That makes the code hard to read and easy to break: if the gesture enum is reordered or extended, the checks will quietly test the wrong gesture. I want each flag check to clearly name the gesture it gates, with identical behaviour for the current set of gestures.

Today every gesture gate in the tracker tests a bit of m_iFlags by literal position. In the two-touch path, bit 1 gates the zoom handling. Bits 2 and 5 decide whether a pinch becomes ZOOMING or SLIDING, compared against ZOOM_SLIDE_SWITCH. In the single-touch path, bit 4 gates DRAWING when the delta's sqrMagnitude exceeds 0.0001f, and bit 3 gates PEN otherwise. The numbers mean nothing on their own. The only way to know that 5 is sliding is the neighbouring assignment of EnGesture.SLIDING, and that link breaks silently if EnGesture changes.

I will derive each shift from the enum itself: 1 << (int)EnGesture.ZOOM, ZOOMING, PEN, DRAWING and SLIDING, each at the spot that sets or guards the matching gesture. I could add separate named bit-mask constants instead. That would give a second list to keep in sync with the enum, which is the same drift risk in another form. Casting the enum keeps one source of truth and matches how eGesture is already assigned. The main thing I still have to check is that EnGesture's current values really are ZOOM = 1, ZOOMING = 2, PEN = 3, DRAWING = 4 and SLIDING = 5. If any differs, this is a behaviour change rather than a rename. Whatever code fills m_iFlags probably uses the same shift scheme, and I should look at it so the setter and the checks agree.

A test should enable one gesture at a time through the flags and confirm only that gesture can fire. It should cover a two-finger pinch above and below ZOOM_SLIDE_SWITCH, with SLIDING enabled and disabled. It should also cover a moving and a still single touch, with DRAWING and PEN toggled.